The field missionButtonBackingScaleAdjustment is meant to size the mission button backing. It is also reused as a generic 0.05 in unrelated places, such as the tutorial caption height, touch history sampling, beat-length easing and the menu logo lerp. Retuning the button would silently change all of those. They should be independent of it.

In this tutorial file, the intro step (Mode_TutorialProgressCounter == 0) sets TutorialY from missionButtonBackingScaleAdjustment, and step 43 does the same to bring the caption back to the intro height. That height has nothing to do with the mission button backing. It just happens to share the value 0.05. Other places borrow the field the same way: a second tutorial file, the upgrade row height, beat-length smoothing, the loading headphones position, the touch history timer, advert text placement, menu logo lerps and the stats progress bar offsets. A comment near TouchHistoryTimer already warns that changing the field changes how often touch history is recorded.

I'm writing the literal 0.05f at each borrowing site. I'm not adding a shared constant, because these uses don't mean the same thing and shouldn't stay coupled. Both tutorial steps have to change together so step 43 still matches the intro height. A test should pin TutorialY at 0.05 for steps 0 and 43 even when missionButtonBackingScaleAdjustment is changed.